When a new project is uploaded, each file goes into the upload content under its full local path, even though the DS and set files are already rewritten to point to bare image names. The server should get each file under its plain file name. Separately, the verification-failure override Yes/No buttons do nothing: choosing Yes or No has no effect on the item. Both should work, so uploads stay consistent and the override choice is kept.

Right now the upload loop fills the content dictionary with file.filename as the key in all three branches: DS files (images rewritten to Path.GetFileName through DSFile), .set files (each line reduced to a file name), and everything else (raw bytes). So the contents already refer to bare names, but the keys keep the full local path, which is inconsistent. The DS branch comment even says the key is the full local path. I'll key every branch on Path.GetFileName(file.filename) and reword that comment. One thing changes along with it: two selected files with the same name from different folders now collide. Dictionary.Add throws on that, and per the comment the exception falls into the existing catch. That is the right outcome, because the server can't hold both under one name. I'm not adding separate de-duplication.

The onOverrideYES and onOverrideNO handlers have empty bodies. The row's tag is the InputItem, so each handler should set verificationFailOvveride to true or false respectively, using f.ui.withTag(sender, ...) to get the typed tag. The property name is spelled oddly, but I'll keep it as it is, since other code probably binds to it. This file currently has `using static CALTADEX.f`. I'll drop that and write the f.ui call qualified by the class name f, which makes it clear where withTag comes from.

For tests, the DSFile rewrite should replace only the image paths with bare names and leave the other lines, the spacing around the path, and the line endings exactly as they were. The key change and the override handlers are UI-bound and are probably easiest to check by hand: upload two files with the same name from different folders and check that it fails as expected.